The game logs players in without checking whether they have agreed to the current terms of service. A new player, or one who agreed to an older version, should be asked to agree before the login goes ahead. After agreeing, the login should carry on normally. Anyone who has already agreed to the current version should not be asked again.

Today the login scene calls StartLogin, and StartLogin calls LoginManager.Instance.Login with Global.LastLoginType straight away. Nothing compares the terms the player accepted with the current ones. The current version is in the settings table as SERVICES_VERSION, and the accepted version is kept in Option under ServicesPolicy. StartLogin runs only after the design tables have loaded, so I put the check there. Checking earlier, at Title, would come before the table can be read. I read both values as shorts. A missing or empty option fails TryParse and leaves 0, so a new player is always asked. If the accepted version is lower than the current one, I open the licence popup with the current version and return without logging in. An equal version goes straight on.

The popup has to store the version in the option and then call the login again. I still need to check that it does. The doc comment at the top of the class should mention the new step. Tests that start from Title now stop at this popup, so they need a helper that ticks both boxes. A test should show that the first start asks for agreement and then reaches World, and that a player who has already agreed is not asked again.